The opening-insertion tests cover ducts and pipes through walls only. Nothing checks the floor case, where a vertical pipe crosses a floor slab and should get a round opening placed on the floor's face. A regression there would go unnoticed. I want a test in which a pipe runs through a floor in the in-memory model and gets the round face opening. It should sit where the pipe crosses the floor face, with a diameter equal to the pipe's outer diameter and a depth equal to the floor's thickness.

The existing tests build a small model from an inline XML description. They then drive insertion through `InsertFromReport`, which serializes a one-pair `ElementPairCollection` report, reads it back, collects the elements through `BimParser`, fills the pair and places the opening. That helper hard-codes the host as element 11, so every scenario so far is something cutting through that one host. The model holds only the rectangular face opening family and its symbol, and I can see no floor or round opening in it. The branch of the inserter that handles floors and round openings is probably never reached by these tests.

I need three things in the model. The first is a floor: a `Floor` element with id 12 on level 1, whose box spans z from 9 to 10, so it is 1 unit thick and its lower face sits at z = 9. The second is a vertical pipe with id 23 whose curve runs from (20, 5, 5) to (20, 5, 15). That passes straight through the slab at x = 20, y = 5. I give it an outer diameter of 0.33, an inner diameter of 0.3, and fabrication width and height of 0.33, with a bounding box of ±0.165 around the axis to match. The third is the round face opening: a family with id 32 and a `FamilySymbol` with id 33 named "Round Face Opening", with instance parameters `D` and `Depth`. Its defaults mirror the rectangular symbol's size of 1 by 0.656. The defaults must differ from the values I expect after insertion, or the assertions could pass on untouched defaults. `D` defaults to 1 against an expected 0.33, so it is covered. `Depth` defaults to 0.656 against an expected 1, so it is covered too.

For the helper, I could copy it into a floor-specific variant, but that duplicates the whole report round trip. I'd rather add a `hostId` parameter that defaults to 11. Existing callers then keep their behaviour without edits, and the new test passes 12. The helper otherwise stays as it is, and the report still pairs the cutting element with the host from the same `DocumentInfo`.

The test should pin down four things about the placed `FamilyInstance`. It should use the "Round Face Opening" symbol, which shows the floor branch chose the round family and not the rectangular one. Its `LocationPoint` should be almost equal to (20, 5, 9), the pipe axis on the floor's lower face. Its `D` should be 0.33 to three decimals, the pipe's outer diameter. Its `Depth` should be 1, the floor's thickness. I use `IsAlmostEqualTo` for the point and three-decimal precision for the doubles to absorb floating-point noise.

There are a few things I'm unsure of. I expect the lower face at z = 9 rather than the upper face at 10, and that is an assumption about how the inserter picks the face. If it uses the top face, the assertion will need to change, and I should check the inserter before settling it. The floor's name says 300mm, while its box thickness is 1 in model units. The name is only a label and the geometry drives the depth, but that pairing may look odd to a reader. Since the pipe is exactly vertical, a skewed pipe, where the opening might need widening, is out of scope for this test.

I can make this change within this file. The model XML, the helper signature and the new fact all live here. The other callers of `InsertFromReport` need no edits because of the default argument.